The delivery editor decides whether an item is on the menu for a terminal, size and delivery time with one rule for everything. Dishes picked into the order and modifiers attached to a dish are not the same kind of item, and the check should tell them apart. As it is, the product picker and the modifier availability checks can disagree with what should actually be offered.

Right now the product filters here call PriceListsRepository.Instance.IncludedInMenu(product, terminal, size, dateTime) with no way to tell whether the product is a standalone dish or a modifier. That covers both the edit-record path, which uses editRecord.DeliveryTerminal and GetDeliveryDateTime(), and the path that takes deliveryTerminal and deliveryDateTime directly. The order-record code uses the same call to decide whether modifiers can be edited and whether required modifiers or required groups are excluded. So the menu rule for modifiers is probably being applied to main products, or the other way round.

I am giving IncludedInMenu an explicit boolean so every caller states which case it is. The simpler alternative is a separate method, but one call with a flag keeps the shared terminal, size and time logic in one place. The product pickers here pass false. The modifier checks in the order records pass true, and GetPrice gets the flag as false. Every other call site of IncludedInMenu and GetPrice still needs a look so that none keeps the old signature. A test should pin down that a product that only qualifies in the modifier case is left out of both product filters.